When a dialogue is stopped and restarted while a dialog bubble is still waiting out its delay, the earlier bubble's pending hide fires and closes the new bubble too early. A restarted dialog should stand alone: its bubble stays visible and only hides on its own schedule.

The dialog bubble in UIBranchChoice runs its text through a ShowText coroutine kept in Co_ShowDialog. With a delay, the onOver callback hides Root_DialogNormal once the text and delay are done. Starting a new dialog starts a fresh coroutine but leaves the old one running. So when the stage restarts mid-delay, the first coroutine's typing and hide still land on the shared label and root and cut the new bubble short. The fix is to stop any running Co_ShowDialog before starting the next one. That is better than guarding inside the callback, because a stopped coroutine neither types nor hides anything.

I'll extend the existing bubble test rather than add a new one. At 0.5 s of a 1 s delay, stop and restart the dialogue. At 1.2 s total, the point where the first bubble would have hidden, the bubble must still show and the controller must still run. Only after a further 0.5 s should both be off.